The Kolon, Rektum and Filter matrix tabs on the bowel-cancer patient form do not reliably show their rows, even when the dataset holds rows with the matching matrix type. Each grid should list exactly the rows of its own type. Separately, clicking a matrix cell when the focused row has no value for the year of first diagnosis, or when no real row is focused, can crash the form with a null reference. Such a click should be handled quietly, with an empty year, instead of throwing. Users need both tabs and clicks to work without surprises.

Right now each of the three grids gets a bare LINQ `Where` over `dsPatDarm.DTMatrix` or `dsPatDarm.DTMatrixFilter` as its `DataSource`. That is a lazy `IEnumerable`, not a list. As far as I know, the DevExpress `GridControl` expects an `IList` or `IListSource` to bind, so a deferred query probably leaves the grid empty or only partly working. The grid's `DataMember` is also left as it is. If the designer set it to a table name, that member cannot be resolved against a filtered sequence of rows, and binding fails again without an error. I still need to check the designer file for what `DataMember` holds today.

The fix is to materialize each query with `ToList()` and to clear `DataMember` to `string.Empty` before assigning the source. The grid then gets a real list of row objects, with the column properties the views already use, and no leftover member name. Setting a `DataView` with a `RowFilter` would also work and would keep tracking the table live. But the filter is written as a typed LINQ predicate, so changing to that model is more churn than it is worth. The catch with a list is that it is a snapshot. `RefreshDataSource` will not pick up rows added to `DTMatrix` later, so this method has to run again whenever the dataset reloads. That call path still needs a look.

In the click handler, `checkedYear` comes from `GetRowCellValue(...).ToString()`. `GetRowCellValue` returns null for an invalid row handle, for example when no row is focused. Calling `ToString()` on that null throws. `Convert.ToString(object)` returns an empty string for null, so the handler keeps going with an empty year. The code further down that uses `checkedYear` must tolerate an empty string instead of, say, parsing it as an integer. I will check that.

I am only changing the binding and the null handling. The exact matrix-type literals and the split between `DTMatrix` and `DTMatrixFilter` stay as they are, though the existing comments suggest those are worth a separate look. Tests should check three things. A dataset with mixed matrix types shows only the matching rows in each grid. A grid with a designer-set `DataMember` still shows data. A cell click with an invalid focused row handle, or a null year, does not throw and leaves `checkedYear` empty.